On high-DPI displays, TakeScreenShot captures only part of the primary screen. Its size comes from WPF's device-independent values, which are smaller than the real pixel count when scaling is above 100%. The screenshot should cover the full physical screen at every scaling level.

TakeScreenShot builds its Bitmap from SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight, cast to int. Those values are in WPF device-independent units of 1/96 inch, not pixels. At 96 DPI they match, but at 125% or 150% scaling the bitmap is too small. The capture into screenGraph then fills only the top-left part of the real screen and cuts off the rest.

I'd rather keep the existing WPF source and convert it than switch to another API whose behaviour I haven't checked. I get the desktop DPI from Graphics.FromHwnd(IntPtr.Zero), dispose it in a using block, and multiply width by DpiX/96 and height by DpiY/96. I use Math.Round before the int cast so fractional results don't lose a pixel to truncation. One caveat: if the process isn't DPI-aware, GDI may report 96, so the result would stay unscaled; the manifest probably needs a look. A test should confirm that the bitmap size matches the physical resolution at 100% and at 150% scaling.